The method that sends a file to the device over Bluetooth compiles with leftover clutter: a start timestamp and an elapsed-time value that nothing uses, a write result that is never checked, a temporary buffer variable, an unused characteristic variable, and names that are hard to read, such as a misspelled "width" offset result and a cryptic offset variable. This makes the offset-resend logic harder to follow and produces compiler warnings. Tidy this code so it reads clearly and builds cleanly. What goes over the link, the progress values and the timeouts must stay exactly as they are today.

The upload loop splits the file into chunks. Each chunk gets its offset prefixed and goes to _writeData with WriteWithoutResponse. After 1024 chunks, or once the end is reached, the loop reads _writeOffset uncached. It takes the device's confirmed offset as the new local offset, raises maxOffset and resets maxTimeOut when that offset grows, and reports progress. Around this there is noise. tsStart is captured at the start, and tsEnd and elapsedTime are computed on success, but they feed nothing; only progress?.Report(100) matters. The write's return value goes into result and buffer4Write holds a buffer used once, and neither is read again. The offset read lands in widthOffsetResult, which reads like "width" when it means "write", and the parsed value is rOfst. In the connect routine, writeName receives the name characteristic and is never used.

Nothing here is broken. The problem is that the names hide the key idea: the device's confirmed offset replaces the local one so that lost chunks get resent. Calling that value confirmedOffset and its source writeOffsetResult makes the existing comments line up with the code. Dropping the dead locals removes warnings that could bury real ones.

I want this to be a pure cleanup. The write stays awaited and its status stays discarded, just as it is now. Starting to check that status would change behavior, so it belongs in its own change. In the connect routine I keep the call to GetCharacteristic for the name characteristic and drop only the variable. The call probably does lookup or validation work that connecting relies on, so removing it could change what happens when the characteristic is missing. I also keep the offset bytes read through offsetBytesRead and BitConverter.ToUInt32 as they are.

The progress expression is where a slip could change values. The current form wraps currentOffset * 100L / fileBytesArray.Length in extra parentheses. Multiplication and division are left-associative at the same precedence, so with fewer parentheses the long product is still computed first, then divided, then cast to int. Large files still do not wrap. Removing tsStart does not touch maxTimeOut, which is initialised separately and is the only thing the timeout uses. The related service files get the same kind of tidying: clearer name and size variables, casts that are not needed, the cloud state byte written as a named disabled state, and an empty constructor removed. Each of those needs its own check that behavior stays the same.

A test should drive a fake device through the upload and pin down the behavior, not the names. Progress should start at 0, report the floor of confirmed offset times 100 over the length at each poll, and end at 100 on success. A confirmed offset lower than the local one should make the next chunk start from that confirmed offset. The timeout should count from the last time the confirmed offset grew. A failed offset read should stop the loop with success set to false. Connecting should still request all the write characteristics, including the name.